The test host can click or hover UI elements that are not visible on screen, which no real player could do. Tests then pass against hidden widgets and miss real bugs. Click and hover on a hidden element should fail with a clear error naming the path.

Today Click and Hover call Resolve(_path) and act on whatever comes back. If it is an XUiController, they call Pressed or Hovered on it directly, and nothing checks whether the element is on screen. So a test can press a button inside a closed window, or an element whose parent is inactive, and the test passes when it should fail. I'll add one guard that both paths share. It resolves the target and finds its GameObject: for an XUiController through ViewComponent.UiTransform.gameObject, and otherwise through Find(_path). Then it checks activeInHierarchy and throws HostException("<path> is hidden") if the object is not active. I use activeInHierarchy rather than activeSelf because an inactive ancestor hides the child too.

Edge cases: Find could probably return null for a path that doesn't resolve to a GameObject. I need to check how Find behaves there. Other commands that act on elements may need the same guard. Tests should pin down three things: a click on an element inside an inactive parent throws the hidden error, a hover does the same, and a visible element still works.